The MySQL column reader sits in a namespace with an unreadable, meaningless name, `bKPoxMclV65VD4Lg4aq`. This makes the code that builds column readers hard to follow and search. The reader should live in a clearly named namespace. Behaviour must stay exactly the same.

Right now the factory methods in this file build `bKPoxMclV65VD4Lg4aq.MySqlColumnReader`. One builds it from `parent` and one from `parentType`. This happens when the server isn't a MySQL server, when the `SupportsSrid` property isn't supported, or when `SupportsInformationSchema` isn't supported. The server reader setup builds the same type for tables and views. The class itself is fine. Only its namespace is an opaque string that tells a reader nothing. I'm renaming the namespace to `ColumnReaders` in the file where the class is declared. Its `using` lines and its `ColumnsReaderBase` base class stay untouched.

There is no behaviour to redesign here, so I just rename. I'm not adding a `using` alias, because that would keep the odd name alive. Every fully qualified reference has to follow the rename. That means the three returns in this file and the table and view column readers in the server reader setup. I should search the whole project for any other use of the old namespace. Because C# resolves namespace-qualified type names at compile time, any missed reference should show up at compile time rather than at run time. A test only needs to confirm that the same branches still return a `MySqlColumnReader`.